The PrintForm test only checks that a CUPS job count goes up and that the printer reports one page. A blank or wrong page would still pass. PrintForm should be tested for what actually reaches the paper: the form's image on the printer that was chosen. Under Mono, a job can silently go to the default printer instead of the chosen one. A bitmap made in memory can also report a resolution of 0 and print nothing useful. Both problems should be caught, and the fixes kept working.

Today the test builds a form with a button, shows it, and calls PrintForm. It compares CupsJobs() before and after, and asserts that Printer.Page is 1. None of that looks at what was printed. Under Mono, the cloned PrinterSettings names the default printer rather than the one that was selected. So the document-side code needs to set PrinterName again after Clone. Separately, PaintPicture divides by picture.HorizontalResolution and VerticalResolution. A bitmap made in memory under Mono reports 0 for these, which breaks the scale factors. I fall back to the screen's resolution, 1440 divided by TwipsPerPixelX or TwipsPerPixelY.

For the test I switch VB6Helpers.Printer to the "VBLibraryFile" queue, which the CI setup writes to /tmp/VBLibraryFile.ps. I restore the saved printer in a Finally block so other tests are not affected. I delete the file first so a stale output cannot satisfy the check. The form gets a navy BackColor so the page has real ink. I use the OnForm helper instead of the hand-rolled message loop.

After printing I poll up to 100 times, 100 ms apart. I wait until the file exists and lpstat no longer lists a job on that queue, because the file may exist before CUPS finishes writing it. Then Ghostscript's inkcov device reports coverage, and I parse the first field, cyan, with the invariant culture. Navy should give well over 0.05 of cyan, while a blank page gives none. This pins down both fixes: the job must land on the chosen printer, and the page must actually carry the form's image.